The cached lookup of table names for stored types is not thread-safe. When several threads open or query the store at once, the shared type-to-name map can get corrupted or throw. Table-name resolution needs to stay correct under concurrent access.

GetTableName<T> reads tableNameMap with TryGetValue. On a miss, it checks the type for a TableAttribute and uses its Name if that is non-empty, otherwise the type's Name, and writes the result into the map. The declaration of tableNameMap is outside these lines; it is probably a plain Dictionary. If so, concurrent writers, or a reader running while another thread writes, can corrupt it or throw, because the store is probably hit from many async calls.

The smallest fix is to lock around the whole check-compute-store sequence, using the map itself as the lock object since it is private and static. Swapping to a ConcurrentDictionary with GetOrAdd would work too, but it means changing the field declaration. Taking a lock per call is cheap because the work inside is tiny. A test should call GetTableName for several types in parallel and check that each returns the attribute name or the type name, with no exceptions.